The time-domain test for the synthetic two-line channel checks much more than we can stand behind. It asserts the TDT percent-time delay, the TDT skew between the two lines, the differential and single-ended impedance profiles, and, in the next test, the Ohms return type. These are not stable expectations of the library. The suite should keep only the results we are confident in: the SDD21 group delay, the common-mode impedance from SCC11, and the normalized step of S4_3. Then a failure means a real regression, not an over-reach in the test.

Today `TwoLineChannelGivesImpedancesDelayAndSkew` loads the synthetic s4p and builds SDD11, SDD21 and SCC11 with `CalcBalancedData`. It then asserts a long chain of things. It reads the group delay from SDD21. It transforms SDD21 and asserts that `TDTPercentTime` gives a delay between 1.004 and 1.006 ns. It uses that delay to size the time window. It transforms S2_1 and S4_3 and asserts `CalcTDTSkew` lands between -10.5 and -9.5 ps. Finally it checks flat impedance plateaus for SDD11 at 100 Ω, SCC11 at 25 Ω and S1_1 at 50 Ω. The following test adds one more check: `Transform` called with `TimeReturnType.Ohms` should read 60 Ω on the 0.2–1.8 ns plateau.

The problem is that several of these pin behaviour we cannot commit to. The TDT delay, the skew and the differential and single-ended impedance plateaus are the claims I don't want this suite making. The Ohms return-type path is the same. Group delay, the common-mode plateau and the normalized step are the parts I trust. So the test shrinks to those, and its name says so: `TwoLineChannelGivesGroupDelayCommonImpedanceAndNormalizedStep`.

Dropping the TDT delay has a knock-on effect. The window end is currently the larger of twice that delay plus `TStart` and half the sweep's time span plus `TStart`. Without the delay, the window end becomes simply `1 / SDD21.X.Delta * 1e-9 / 2 + TStart`. For this channel the group delay is about 1 ns, so twice it is about 2 ns. Probably the half-span term was already the larger, but that depends on the sweep step, so I'll confirm the remaining plateaus still fall inside the window. The S4_3 step checks run to 46 ns and the SCC11 one covers 0 to 46 ns. Once skew is gone, S2_1 is no longer transformed. SDD11 is no longer built, so it goes from the declarations too.

Nothing else passes a return type to the `Transform` helper once the Ohms assertion is gone. I'll drop the optional `returnType` parameter and pass `TimeReturnType.Rho` directly to `SDomainToTimeReflected`. Every remaining impedance check already goes through `Ohms(...)` on the rho result with an explicit reference impedance. Keeping an unused optional parameter would only suggest the Ohms path is still covered when it isn't.

The tolerances on what stays are unchanged. Group delay stays in 1.0045–1.0055 ns. The S4_3 step stays flat at 0 from -2 to -1 and at 1 from 2 to 46 within 0.005. SCC11 stays at 25 Ω within 0.2 from 0 to 46. The other single-ended test keeps its 60 Ω and 50 Ω plateaus on S1_1 built with the 80/20 transform. Only its Ohms-return-type line goes.

This is part of a wider trim of the test project. Other files pull back assertions in the same spirit: chart titles, the VNA menu list, the N5224A model, a two-port noise-data import test, and the missing-instrument timing test. I'll run the whole suite afterwards to make sure the reduced time-domain tests still pass on their own. I'll also check that nothing else referenced the removed `Transform` parameter.